The relation classes and the scope values used across the emboss tool were renamed into a shorter, shared vocabulary. Examples are Out, Pen, Unconf, Touch, PossTouch, Idle and Unk, and scopes that say whether something is known. The status builder that produces the press and rigid summaries still refers to the old names, such as the Rule and Geometry scopes and the Outside and SweptOutside classes. It therefore no longer lines up with the rest of the code. The press and rigid status should keep reporting the same way, using the new vocabulary, so that the status panel stays consistent with the path readout and the evaluator.

The press status is worked out in a fixed order. If the relation set lists "mt" as absent, press is "off" with the absent reason. Next, one material scope value short-circuits to "unknown" with the target phrase. A missing relation set or bad inputs also end up "unknown". Once past the unknown check, the rigid status is "off" unless support or obstacle is in the geometry scope. After that it picks support and obstacle rows that are not unknown. It flags an absent "sp", then chooses a word from the warnings, from whether every support run is outside, and from whether some support run is outside.

The cause is the vocabulary change elsewhere. The readout's StateOf now maps Out, Pen, NoHold, Unconf, Unk, PossTouch, HeldPart, Touch and Idle. The relations code now emits Out, Free, Press, Flush and Bg for the mat row. The evaluator switches on Pen, Unconf and PossTouch. This builder still names EmbossToolScope.Rule and Geometry, and EmbossToolRelationClass.Outside and SweptOutside. I need to carry the same meanings over rather than invent new logic.

For the scopes, the press check that returns "unknown" becomes a test for EmbossToolScope.Unknown. The rigid checks that asked for Geometry become checks for Known. That covers the early "off" exit and the absentSp flag. I keep the conditions the same shape: rigid takes the early "off" exit only when neither supScope nor obsScope is Known.

The classes are less direct. Outside and SweptOutside both fold into Out, so allOut becomes "every run of every support row is Out". If I keep the existing `is ... or ...` pattern, it ends up naming Out twice. That is harmless, but it can be simplified to a plain equality. The real difference is in someOut. It used to fire only on SweptOutside runs, or when OutsideRuns was non-empty. With the two outside kinds merged, it now fires on any Out run. I accept this because the new class set no longer tells a swept exit apart from a plain one. The OutsideRuns check still catches the interval-based case. The guard sup.Count > 0 stays, so an empty support list does not make allOut true through All.

Nothing else in this file should move. The phrase keys, the ordering in which warning tags beat the outside wording, and the row filtering by EmbossToolRowKind.Support and Obstacle all stay as they are. Other callers that still use the old scope names probably need the same treatment. I should search for Rule and Geometry on EmbossToolScope across the project rather than assume this builder is the only one.

Tests should pin down the following. Press reads "unknown" for an Unknown material scope. The absent-"mt" case still wins over that. A null relation set gives "unknown". Rigid is "off" with the off reason when neither scope is Known. An absent "sp" with a Known support scope and no rows gives the absent wording and reason. With warnings present, the partial wording wins. Support rows whose runs are all Out give the allOut word. A single Out run, or a non-empty OutsideRuns, gives someOut. An empty support list with only obstacle rows does not give allOut.